When routing fails with an unexpected exception that is not a MAD exception, the failure is only logged. It never reaches the error handler, so it is missing from telemetry. Such fatal API-logic failures should be reported through the same path as MAD exceptions, and the caller should still get the same error result.

Today the catch block in AutomaticDesignRouter treats the two kinds of exception differently. A MAD exception goes to _services.ErrorHandler.HandleException and then becomes an error result. Any other exception is only passed to _services.Logger.LogException with FATAL and FATAL_ERROR_IN_API_LOGIC, and the error result is built straight from the error code and the raw exception. Whatever the error handler does, including probably the telemetry post, is skipped for exactly the failures we least expect. Adding a telemetry call beside the logger would duplicate the handler's logic. So I will wrap the exception with _services.ExceptionFactory.Create, using the same level and code, and then follow the same path as the MAD branch: hand it to the handler and build the result from the wrapped exception.

I still need to check that the handler logs, so the existing log line is not lost. A test should trigger a non-MAD failure, for example an underfloor-heating request without the engine-generation flag. It should point the telemetry endpoint variable at a local listener and assert two things: the result's ErrorCode is F_LOGIC_FATAL_ERROR_IN_API_LOGIC, and the posted body carries that code.